Across the form code, every place that formats a number for display or for a CSV/text file calls `Strings.Format(...)` and then `.ToString()` on the result. `Strings.Format` already returns a string, so the extra call adds nothing. It also makes readers stop and ask whether some conversion is happening there. Please clean these calls up so they read plainly. This covers the tube volume, the capacity results, and the CSV header and result values. The displayed text and the file contents must stay exactly as they are today, including the rounding and the culture-dependent decimal separator.

Right now the form builds its result strings as `Strings.Format(value, pattern).ToString()`. Examples are the tube volume in "0.00", the system capacity in "0" for the Tempheat.csv header, and `CAP`, `HeatCapaTxt.Text` and `CoolCapaTxt.Text` in "0.0". `Strings.Format` returns a `string`, so the trailing `.ToString()` hands back the same instance. It is dead weight. It also suggests a second conversion, which matters here because the comments stress that range checks compare the rounded string and not the raw value.

The fix is to drop the `.ToString()` and keep everything else the same: the format argument, the value expression, and where the result goes. I thought about switching to `value.ToString("0.00")` or an invariant-culture formatter. That would be more idiomatic .NET, and it would stop the comma-decimal problem that the neighbouring comments point out for the CSV output. But it changes behaviour, because `Strings.Format` follows the current culture, and the CSV and range-check consumers would then see different text. That belongs in a separate, deliberate change. This one is meant to be behaviour-neutral.

The same pattern appears in the other forms. That includes the cooling and heating ratio outputs scaled to percent with "0.0" or "0.00", and the `PACCalClass` ratio strings that feed `sTemp`/`sInput`. I'll apply the same edit in every one of those places so the codebase is consistent and a later search finds no leftover `.ToString()` after `Strings.Format`. Nothing here can be null-sensitive: `.ToString()` on a non-null string is the identity, and `Strings.Format` does not return null for these numeric inputs. So there is no edge case where removing the call changes the outcome.

For tests, I want to pin that the output text is byte-identical before and after. The tube volume example in the comment, an 8 mm tube of 1000 mm with 4 rows and 20 steps, should still give "4.02". The 0.9 × 63 capacity case should still give "56.7". The Tempheat.csv header line should be unchanged. Running one of these under a comma-decimal culture would confirm that the culture-dependent separator still comes through the same way.